The design editor's diagram card does not work properly. Its parts (the tap readout, read view, misc row, diagram, chart labels and separator) need to appear on the card. The separator should sit under the content, and touches on the diagram should act on the area where the diagram is actually drawn.

Right now `create()` calls `base.create()` and colours `sepLn`, but it never adds any child views, so the card draws none of its parts. `layout` works out `contentY`, shrinks the bounds and sets `scrollPosY`, but it never gives `sepLn` a frame. It also never tells `controller_` which diagrams view to use, so the controller's `diagramsFrame` falls back to the default rectangle. Nothing records that layout has happened either.

I'll make the class partial so the fields and handlers can live in a companion file. In `create()` I'll add the children in top-to-bottom order. In `layout`, after `contentY` is known, I'll place `sepLn` at `contentY` as a one-unit-high line across the full width. Then I'll copy `diagram.frame` into `diagramsView.DiagramsFrame`, hand `diagramsView` to the controller, and set `laidOut`. That copy is only correct if `diagram.frame` is already set earlier in `layout`, which still needs a check. Before the first layout the controller keeps its default frame and the card reports that its layout is not known. A test should pin down `isLayoutKnown` going from false to true, `sepLn.frame`, and the controller's `diagramsFrame` matching `diagram.frame` after layout.